When roles inherit from each other in a cycle, for example role A inheriting from role B and B from A, looking up a resource's users never finishes, because the inheritance walk keeps revisiting the same hosts. The same user lookup also fails when the resource's application, or that application's data source, is missing. Both cases should return the users, each found once.

The user lookup seeds `temp` with the non-user purviews and walks the inheritance graph breadth first. On each round it calls `GetInheritResourcePurview(HostId, HostType)` for every entry in `temp`, gathers user rows, and puts the non-user hosts back into `temp` for the next round. The loop stops only when a round finds no non-user host. With a cycle, each round finds the same role rows again, so `temp` never empties and the loop never ends. It also runs one query per host on every round. The fix I want is to remember each host once expanded, keyed as `HostType + ":" + HostId`, and to filter `temp` against that set before querying. `HashSet.Add` does the check and the insert in one step, returning false for a host already present. Duplicate hosts within a single round are skipped the same way, so the number of queries falls as well. I prefer this to a depth limit, because a limit would cut off legitimate deep chains and still repeat work.

In the later projection, `app.DataSource.RightNameValue` throws when `app` or its `DataSource` is null. I fall back to the single-argument `GetPurviewItems(x.Purview)` in that case. The test should insert two `Inherit` rows that make two roles inherit from each other, then assert that `GetResourceUsers` returns the single user exactly once.